The consolidation burn page no longer builds against the current RMC/BRCC interop types. It still refers to the callback-notification enum and to older members of the drive, media and disc type enums, and those names no longer resolve. The page should compile again and behave as before. It still needs to tell a removable target drive from a local one, register and unregister for the same burn and location callbacks, and show the same media-selection messages and invalid-media panel states. Until this is fixed, the consolidation flow cannot be built or shipped.

Today this page checks `repoLocationInfo.Type` against `DriveTypeEnum.Removable` to choose between a removable and a "local" target. It registers and unregisters `lbh` and `rmcH` with `m_BRCCHandler` using `rmcCallBackNotify` members: RMC_CALLBACK_GETFSBLOCATION, REGISTERCD_HANDLE, RMC_CALLBACK_INITBURNXML and RMC_CALLBACK_NOTIFY. It classifies the inserted media with `ST_MEDIA_TYPE.MEDIA_*` and `ST_DISC_TYPE.NO_DISC`/`BLANK`. None of those identifiers match what the interop types now expose, so the whole file fails to compile. The fix is to move every reference onto names and values that do exist, without changing the page's flow.

For drive, media and disc types I map each old member to its nearest current one. `Removable` becomes `DRIVE_REMOVABLE`. The reset value becomes `ST_MEDIA_TYPE.ST_MEDIA_NONE`; note that this one has no "TYPE" in its name. The write-once group maps to CD_R, DVD_MINUS_R, DVDMDL, DVD_PLUS_R and DVDPDL. The Blu-ray cases that hide `pnlInvalidMedia` become BDR_SL and BDRE. `NO_DISC` becomes `ST_DISC_TYPE_UNKNOWN`, and `BLANK` becomes `ST_DISC_TYPE_BLANK`. USB maps to `ST_MEDIA_TYPE_FlashMemory`, and the dummy media maps to `ST_MEDIA_TYPE_UNKNOWN`.

FireWire has no obvious counterpart. If I also map it to FlashMemory, the FireWire branch that formats IDS_RMC_153 can never run, because the first condition already catches FlashMemory. That is a real change in which message a user sees. It needs a look against the enum before I treat it as settled. I would rather point it out than hide it. The `"IDS_RMC_" + media` label key is also built from the enum's string form, so new member names may not match the existing label ids. That needs checking in the label files.

For the callback registrations I pass the numeric codes directly: 26 for the location callback, 22 for the init-burn-XML callback, and 0 for both REGISTERCD_HANDLE and RMC_CALLBACK_NOTIFY. The sibling flow pages I am updating in the same pass already use bare 22 and 0 in `Register`/`Unregister`. Using the same literals here keeps every page registering on identical codes. A new shared constants type would be cleaner to read, but it would spread beyond these pages. I also need to make sure that REGISTERCD_HANDLE and RMC_CALLBACK_NOTIFY really shared value 0 before. If they did not, the location path now unregisters a different code than it registered. How `lbh` was registered is outside this file and needs checking.

The pairing discipline has to survive. Every path out of the page must unregister exactly what `initBurnFromXML` registered: `notifyBurnInitStartedFunc`, the cancel path, the back path and `NotifySplitFailed`. `NotifySplitFailed` drops only the notify code before it exits the application. That is unchanged, but the ordering matters less there. The location branches, both with and without a location, must still unregister both codes before building the burn list or going to BACK016.

A test should pin down several things. A removable drive still yields the non-"local" target, and any other drive type yields "local". Each of the media values listed above puts the expected text in `lblMediaSelected`: the IDS_DS_086 label, the no-rewritable text, the not-blank text, or the generic message. BDR_SL and BDRE hide `pnlInvalidMedia`. Finally, the register and unregister calls on each exit path use matching codes, so no handler stays subscribed after the page is left.